The joint reduction mode enum has only three real states: automatic, reduced and not reduced. Yet it also carries extra alias names (FORCED_REDUCED, reduce, FORCED_UNREDUCED, Unreduced, Locked) that map onto the same values, and the editor code uses them inconsistently. This makes the inspector and scene drawing code hard to read and makes it unclear which names are real. The reduction mode should expose only AUTO, REDUCED and NOT_REDUCED. All joint editor code should refer to those names, and the inspector behaviour for reduced and unreduced joints should stay as it is today.

Today the joint inspector decides what to draw by comparing reductionModeProp.enumValueIndex with casts of the alias names. It checks FORCED_REDUCED for the reduced-only features and FORCED_UNREDUCED for the constraint relaxation foldout and the stiffness and damping fields. Because FORCED_REDUCED equals REDUCED and FORCED_UNREDUCED equals NOT_REDUCED, the integer comparisons are correct. The trouble is that a reader has to know the alias table to see that. Elsewhere, the scene drawers test the same state with Unreduced in two places and Locked in another. The enum itself lists eight names for three values, and because of those duplicates the serialized enum probably shows up confusingly wherever Unity lists the names.

I want to drop the aliases from ReductionMode and keep AUTO, REDUCED and NOT_REDUCED. Once the aliases are gone, nothing using them compiles. That forces every caller onto the canonical names rather than leaving a mix. I could instead mark the aliases obsolete and migrate over time. But they are only used inside the editor code, and keeping them would preserve the inconsistency I am trying to remove, so a clean cut is simpler.

In this inspector, every comparison becomes a comparison against REDUCED or NOT_REDUCED. Each branch keeps the same logic: the alwaysDisplayJointFeatures setting still short-circuits each check, and the stiffness and damping fields still appear only for not-reduced joints unless that setting is on. The enumValueIndex comparison relies on index and value coinciding. That holds because the three remaining members are declared in order starting at zero with no explicit values, and removing the aliases does not change that. Joints already saved in scenes should keep their state, since the stored values of the three real members do not move.

Several other editors have to move with this file. The friction control and effort editors warn when the target joint is NOT_REDUCED. The scene handle drawers pick ReducedColor versus UnReducedColor by testing against NOT_REDUCED instead of Unreduced or Locked. The PD controller editor's check and the names in its coupling_mode switch also change. I still need to search the rest of the project for any remaining FORCED_, reduce, Unreduced or Locked uses of ReductionMode, including code outside the editor assemblies.

A test should pin down the inspector's visibility rules for each mode with alwaysDisplayJointFeatures off. REDUCED should show the reduced-only features and hide stiffness and damping. NOT_REDUCED should show the constraint relaxation fields. With the setting on, everything should show regardless of mode. The test should also check that ReductionMode defines exactly three names with values 0, 1 and 2. Finally, a scene asset saved with a not-reduced joint should load back as NOT_REDUCED and be drawn with the unreduced color.